The batch and EPG tests write a real Setting.xml beside the test executable, which is shared with other test classes and can clobber or be clobbered by them. Each test instance should use its own throwaway settings file so runs stay isolated and repeatable.

Right now BatchAndEpgTests holds a static settingFile built from Application.StartupPath plus "Setting.xml". MainFormTests points at that same path. So these suites can read each other's leftovers, and running them in parallel can race on one file. The cause is that the app under test hard-wires its file location. BatchClass probably keeps a private static filePath that resolves to the exe folder. I could make that path configurable in product code. The lighter choice is to overwrite the private static with reflection, using the SetStatic helper that MainFormTests gains. MainFormTests already needs the same trick for MainForm's filePath1 and filePath2.

So settingFile becomes a per-instance field: a GUID-named .xml in the temp folder. The constructor assigns it to BatchClass's filePath after redirecting Console. Dispose still has to delete that file; I need to check it does. BatchClass's field is static, so tests that touch it probably shouldn't run concurrently. A test should show that loading and saving go through the temp path and that nothing lands in the startup folder.